Two local variables in EncryptHelper have meaningless one-letter names, and that makes the DER parsing and public-key export code hard to follow. In the long-form length decode, `x` accumulates the content length. In the public-key export, `r` holds the key bytes cut from the end of the blob. Rename both so each name says what the value is. Behaviour must stay exactly the same. This matches the renaming being done in the other crypto and XML helpers.

The length-parsing routine handles the long form of a DER length. It masks `numBytes` with 0x7F, reads the following bytes into an int accumulator by shifting left 8 and OR-ing in `byteBlob[i + 2]`, then adds the result to `dtnumBytes`. That accumulator is called `x`, so a reader has to work out that it is the decoded content length. I'll call it `contentLength`.

In the public-key export, `r` is the span taken from the last `nKeySize` bytes of `publickKeyBlobInfo`, and it is written as an octet string. I'll call it `publicKey`.

This is a pure rename. Both variables are locals, so their other uses are inside the same blocks. I'm not fixing the `publickKeyBlobInfo` misspelling, because it is used more widely. I'm leaving the existing comments untouched. They describe the overflow past four length bytes and the AsSpan range exception, and both still hold because the logic is unchanged.

Tests for these paths should pass as they are. The ones worth confirming are a long-form length with several length bytes, and the public-key export producing the same DER octet string inside the bit string.